When a mortar schooner is built for either the CSN or the Union side, it gets counted as a gunboat. The gunboat tally goes up, and the mortar schooner tally never moves. Per-type ship counts need to be correct for both factions, so spawning a mortar schooner should count as a mortar schooner.

The mortar schooner spawn routines in NavyManager instantiate GunboatCSNPrefab or GunboatUnionPrefab at the nearest dock's ShipSpawnPos. The comment says they reuse the gunboat model for now. Then they increment GunboatsCSN or GunboatsUnion. The reused model is intentional, but the counter looks like a copy-paste leftover from the gunboat routine. So gunboat totals get inflated and the mortar schooner totals stay wrong. The fix is to increment MortarSchoonersCSN and MortarSchoonersUnion instead. I'm assuming those fields already exist, given the naming pattern, but that still needs confirming.

I'm deliberately leaving the prefab as the gunboat. Only the bookkeeping is wrong, and a dedicated model is separate work. LastSpawnedShipCSN and LastSpawnedShipUnion are already set correctly. I should check that anything reading these counters, such as UI or population limits, expects mortar schooners to be counted separately. A test should spawn one mortar schooner per side and confirm the mortar schooner counter rises by one while the gunboat counter stays unchanged.